The forms in the music sorter carry small bits of clutter that make them harder to read. Strings get converted to strings again, locals are declared with a throwaway default only to be overwritten a line later, and some values are rebuilt from ticks when they are already TimeSpans. I want this tidied up across the forms without changing how anything behaves or what appears on screen.

In this form, the favourite-folder handler passes `tmp_folder_browser_Dialog.SelectedPath.ToString()` to `Configuration.StoreLastFavFolder`. `SelectedPath` is already a string, so the call adds nothing. In the playback code, `currentDuration` is set to 0 and then reassigned from `Convert.ToInt32(currDuration.TotalSeconds)` before any read. In the removal path, `tmpGes` starts as `string.Empty` and is overwritten at once with the "Gesamtlänge: " label text.

The fix is to drop the extra `ToString()` and to declare each local at its single assignment. I am leaving the expressions themselves alone. `Convert.ToInt32` still rounds, as the comment says, so the trackbar maximum still comes out the same. The odd " HH:mm:ss" format, with its leading space and its wrap at 24 hours, also stays as it is. Changing either would alter what the user sees, and this task is cleanup only.

The other forms get the same treatment: the `information.Name.ToString()` call, the `dgvPath` and label-string locals, and `TimeSpan.FromTicks(x.Ticks)` where `x` is already a TimeSpan. The scroll-centring code drops its `Convert`/`Math.Round` chain. Integer division already truncates there, and `Height` is already an int. There is little for a test to add beyond checking that the stored folder path, the trackbar maximum and the total-length label text come out identical before and after.